Several gameplay scripts use cryptic or misleading local names. In the damage script's fire-collision handling, for example, the fire object's transform is called `firee`. This makes the code hard to read and review. The names should become descriptive, with gameplay behaving exactly as before.

In the "Fire" tag branch of the collision handler in Damage, the code stores `col.gameObject.transform` in a local called `firee`. It shifts that transform 2 units along x, instantiates `fire` at its position and rotation into `fireClone`, and scales the clone to 2.5. The name reads like a typo. It also hides that this is a reference to the real fire object's Transform, so writing its position moves the trigger itself. I rename it to `fireTransform`. I keep the local rather than inlining `col.gameObject.transform` into every use, which would be noisier. Nothing else in the branch changes, and the existing comments stay accurate.

This is part of a rename sweep across the scripts that change with it. `po` becomes `player` in NpcDameage, the `mineSprite` parameter becomes `mine` in TireController's `mineBlast`, `backGrdTrgt` gets a full name in WaveMovement, and `yAxis` becomes `tilt` in carTest, since it actually reads `Input.acceleration.x`. Each new name needs to be checked so it doesn't collide with an existing field or local. A test should only confirm that behavior is unchanged: a Fire collision still shifts the trigger and spawns a clone at 2.5 scale, and the project still compiles.